The startup message box takes its parent from a field on the app installer, so the boot code depends on the installer and that field being set. It should attach itself to the scene's UI root object, uiroot_wl, the same way the updater UI does.

Today `MessageBox` instantiates `RootUIPrefab/MessageBox` and parents it under `Framework.GameAppInstaller.m_UIRoot`. `UpdateSys` does the same kind of lookup through `GameAppInstaller.GetUIRoot()`. Either way, the startup UI relies on the installer, and probably on the installer having run and filled its root before the box is shown. I'll look the root up by name with `GameObject.Find("uiroot_wl")` in both places and name that root in the doc comments. I'm not adding a new accessor, because any accessor would keep the boot code tied to the installer. In the same spirit, `GetHardwareMgr` moves out of the `GameKernel` part that handles the updater UI into its own partial file, so that part only covers `ShowUpdateUI`.

`GameObject.Find` only returns active objects and needs the exact name. If `uiroot_wl` is missing or inactive, the existing null check leaves the box unparented instead of throwing. A test should pin down two cases: with an active `uiroot_wl`, the box's parent is that object; without it, creating the box doesn't fail and the box has no parent.